In the layer properties drawing code, the bare `CONFIG` reference used for the tool-window font and text colour can bind to the wrong symbol or fail to resolve. The same happens in other controls and chart styles. The code should reach the application's general configuration unambiguously, so paint and style lookups behave the same everywhere.

The paint handler of DessinCalqueProprietes reads `CONFIG.GENERAL.ToolWindowsCPolice` for the text colour. It reads `CONFIG.GENERAL.ToolWindowsFont` twice, once when drawing `LabelCalque.Text` and once for the fallback `mNom` when the label is empty. The unqualified `CONFIG` relies on imports and namespace lookup. Inside code that sits in namespaces like `Dessin`, or next to members with similar names, the name can be ambiguous or bind to something other than the global configuration, probably the `Config` namespace itself.

I'll fully qualify each access as `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Global` root makes resolution independent of the enclosing namespace and of any imports. Adding an import alias would also work, but explicit qualification matches how the other files are being changed: the background colours in the `Dessin` constructor, `GraphCalqueControl`, and the `GRAPH` style names and `mLibs("COULEURS")` paths in `MyBarre`, `MyPie`, `MyLigne` and `MyLabelTitre`. Behaviour should not change. A test should check that both label branches still draw with the configured font and colour, and that the project compiles with no ambiguous-name errors.